Credit amounts that are scaled by the DKD factor (the basic personal amount, the spouse amount limit, the dependant amount and its override-path value, and the TS amount when R.OW is set) sometimes come out slightly off. The factor loses precision before it is applied, so results can land on the wrong side of a rounding boundary. These amounts should use the factor at its full precision, matching how creditFactor is already applied, so that filed figures are consistent and reproducible.

Right now each place that scales an amount by DKD casts it to float before passing it to CJ. CJ already takes a double for its second argument: creditFactor is a double and goes in without a cast. DKD is probably a double proration fraction. Narrowing it to float keeps only about seven significant digits. For fractions that float cannot represent exactly, the product drifts by a small amount, and after rounding that can move a credit by a cent. The spouse limit is hit twice. It is computed from the narrowed factor and then compared with amount, so the drift can even change which side of the comparison wins.

The fix is to pass DKD through unchanged at every call site in this file: XW, the spouse limit, TS, PW, and the override-path BW. Dropping the casts is better than adding a float overload or rounding the factor, because the factor should simply flow at the same precision as creditFactor. In the TS expression the ternary is currently typed float. Without the cast it takes DKD's type and the literal 1 widens to match, so the non-R.OW branch still gives exactly 1. The comment saying DKD is applied exactly once on either path remains true, since only precision changes and not where the factor is applied. Other call sites in the project that feed DKD or similar factors through a float cast probably need the same look.

A test should use a factor that float cannot hold exactly, such as a day-based fraction like 200/365. It should check that XW, PW, BW and the spouse limit equal the double-precision result, including a case where the float-narrowed value would have rounded differently.